On the phone screen, opening the Exit window and answering "no" closes the dialog but leaves the desktop icons hidden. The player is left with an empty screen and nothing to click. Whenever no window is open, the icons (such as the Music entry) should come back. This should hold however a window was dismissed, including backing out of the Exit prompt.

Today every window built by Window() gets a CagarNoPau holding the icones object, and the welcome text gets a ChatDesaparecer. Together these hide the icons while something is on top. Nothing restores them on every close path, and the Exit window's "No" path leaves them off. I don't want to patch each close button one at a time. Instead I'll use the BugDeSumirTudo component as a scene-wide guard on the canvas. It gets the icones reference and, through possivelJanela, the full list of windows: messenger, music, files, settings, trash, emergency, exit and loopanic. Each window also gets its own BugDeSumirTudo with chamar set and bugao pointing at the guard, so it probably wakes the guard to check whether any window is still active and to re-show the icons if none is. I still need to look at that component to confirm this.

Ordering matters. The guard must exist before the first Window() call, because Window reads the static guard field. The window array can only be filled after all eight windows exist, so I assign possivelJanela right after they are created. Exit and Loopanic have no title index, but they still go through Window() and get the check. The test should click Exit, wait a frame, click "Exit No", and then assert both that "Exit Window" is gone and that "*Music\n" is back on screen.